In the Contacts page's selection handler, the local Label variables are named `id` and `nameId`. Those names read like identifiers rather than labels, so they hide what the code checks. Give them names that match the controls they hold. Behaviour must not change.

When a row in dgContacts is selected, the handler stores its data key in Session["ContactOrGroupID"]. It then finds the lblIsGroup label in the selected item and holds it in a variable called `id`. If that label's text is "1", it finds lblName into `nameId`, puts the label's text into Session["GroupName"], and redirects to EditGroup.aspx. The name `id` is confusing next to ContactOrGroupID, because it suggests a key when it is really the is-group flag label. I'll name each variable after the control it wraps, lblIsGroup and lblName, as other pages are probably being tidied the same way.

This is only a rename. The FindControl lookups, the "1" comparison, the session keys and the redirect all stay exactly as they are, and the else branch is not touched. A quick test is enough: select a group row and confirm that GroupName is set and the redirect to EditGroup.aspx still happens.